When a REST client sends JSON null for a nested object member (such as PropietarioMercaderia) or for a collection member (Itens, SubTot, DescAdi, Refer), deserialization throws. Leaving the member out works fine. I want an explicit null to be accepted and treated the same as an absent member, leaving the record's existing value untouched. Clients that serialize empty members as null should not fail.

Today the REST interface setters dereference the incoming value without checking it. The object-valued setter reads value.sdt straight into sdt.gxTpr_Propietariomercaderia. The collection setters call value.LoadCollection on the record's own list, so the record keeps its collection and the incoming items are loaded into it. A JSON null reaches these setters as a null value, so each one throws before it assigns or loads anything. An absent member never calls the setter, which is why only explicit null fails.

The fix is a null guard in each setter, so a null is ignored and the record keeps its current Propietariomercaderia or collection contents. I could make null clear the list or null out the member instead. I don't, because the ownership model deliberately keeps the record's collection instance, and callers most likely mean null as "nothing supplied". The getters stay as they are, and the comments describing the old throwing behavior need updating. The same unguarded pattern sits in the sibling REST interface classes (Empresa, Valida, Totais, RetPerc, MeioPag, RetornosDGI and others), so those get the same guard. A test should deserialize a payload with each member set to null and confirm there's no exception and prior values survive. It should also check that a non-null array still loads items into the existing collection instance.